The day-failure screen's home button needs test coverage. Today the tests only check that "failRetry" restarts day 1, and the path from a failed day back to the main menu is never exercised. After failing, clicking "failHome" should load the "menu" level.

The failure test currently fails a day, confirms "LevelComplete" is inactive, clicks "failRetry" and asserts that CustomerGenerator.currentDay is 1. Nothing checks the home exit from the fail screen. Meanwhile, the level-complete retry test ends with a detour: it runs two frames, opens the pause menu via "pauseBtn", clicks "homeBtn" and asserts "menu". That detour doesn't belong to retrying after completion, and the home-from-failure path that probably needs pinning is missing.

I'll move the home-navigation check into the failure test. After the retry, I run the engine for 56 frames so the day fails again, then click "failHome" and assert that Application.loadedLevelName is "menu". I'm assuming 56 frames is enough to reach failure again; that needs a look against how the first failure is reached earlier in the test. Once the pause-menu steps are gone, the completion test only checks retry state: day 2 and totalPets back to 0.